Draw code fetches the shared white-pixel texture from the session texture store through several different accessors: Pixel(), A() and GetPixel(), and the glow texture through n() and GetGlow(). The same texture has several names. Pick one consistent accessor name per texture and use it at every call site, including LootPicker's overlay and card drawing.

In LootPicker, the main overlay draw and DrawCard both fetch the 1×1 texture through GameSession.GetInstance().textures.Pixel(). Other draw code reaches what is probably the same texture through A() or GetPixel(), and the soft glow texture through n() or GetGlow(). With so many aliases nobody can tell at a glance which texture a call returns. I am settling on the naming the texture store uses for its slots: GetTexture01 for the pixel and GetTexture282 for the glow. Keeping a friendlier alias alongside would only bring the split back.

In LootPicker this is a pure rename of the call. The null checks on pixel and font stay as they are. So does the early return, which draws nothing while Update keeps running. I still need to check that every old alias is gone from the whole project, not only the files I have open, and that GetTexture01 returns the same instance the old accessors did. A test, or a check that it builds, should pin down that the loot cards and overlay still render.